Equipping a third ring while both ring slots are already full leaves the ring unworn, yet its equip bonus is still granted. An item that isn't actually worn should grant nothing. Weapons or offhands that fail to equip should behave the same way.

The ring branch in Equip fills RightRing, then LeftRing. When both are taken it does nothing, and execution falls through to the shared code after the slot chain. I expect that is where the item's buffModifiersAppliedWhenEquiped are applied, which is how an unworn ring gets its bonus. The fix is to bail out when no finger is free, rather than evicting a ring, since the test expects the two existing rings to stay. The weapon and offhand branches have the same gap: EquipWeapon may decline to place the item. Instead of having EquipWeapon report success, I check IsEquipped afterwards and return early.

While in EquipWeapon, I see the path that unequips whatever sits in PrimarySlot also runs for offhand equips. I restrict it to the non-offhand case so an offhand doesn't knock out the main weapon. The two-handed checks there still need a look. A test should equip three rings, adding a bonus only to the third. It should then assert that exactly two rings are worn, the third is absent, and its buff is inactive.